The abstract DbHelper base class has no constructors. Subclasses therefore have no common way to set up the connection and the transaction holder. DbHelper needs two ways to be built. One opens and owns its own connection from a connection string. The other works on a connection the caller already has, leaves its state alone, and does not dispose it.

DbHelper keeps a readonly m_trans of type msclr.AutoHandle, a connection in m_con, and a m_bNeedDispose flag. Nothing in the class sets these fields up. Because m_trans is readonly, it can only be assigned in its declaration or in a constructor. The class is abstract and declares CreateConnection(string strLinkStr) for each database to implement, so the base class needs protected constructors that its subclasses chain to.

I'm adding two protected constructors. The string one calls CreateConnection, opens the connection at once, and sets m_bNeedDispose to true so that Dispose closes what the helper opened. The DbConnection one stores the caller's connection without opening it, keeping whatever state it is in, and sets m_bNeedDispose to false. One side effect is that the string constructor calls a virtual method before the subclass constructor has run, so implementations must not depend on subclass fields. Subclass constructors probably need to chain to one of these, which still needs a look. A test should check that the string form opens its connection and disposes it, and that the borrowed form leaves the caller's connection open and undisposed.